The material density lookup groups steel under the wrong enum members. It lists SteelQuenchedTempered, HotrolledSteel and ColdFormedSteel beside Steel, so a rolled, cold-worked or welded steel material never reaches the steel density path. Steel density should come back for every steel variant the MaterialType enum actually defines.

The switch on material.MaterialType routes Steel, SteelQuenchedTempered, HotrolledSteel and ColdFormedSteel to GetSteel(material).Density, and Concrete to GetConcrete. Only the Steel label lines up with the steel variants the enum is meant to hold: Steel, SteelRolled, SteelColdWorked and SteelWelded. A material of one of those last three types misses the steel case. It then falls through to whatever the rest of the switch does, possibly a throw or a wrong density. I relabel the three stray cases as SteelWelded, SteelRolled and SteelColdWorked, keeping Steel, so all four variants share the same GetSteel branch.

The same mismatch runs through other MaterialType, ElementType, LoadType, EdgeType and InformationTypeEnum references. Each needs the same correction, including the default-throw switches, where Unknown replaces None. A test should show that all four steel types return the steel density, that Concrete still returns the concrete density, and that an unlisted type behaves as it did before.